The chatroom replies to short keywords hidden inside longer words. "سلامتی" gets a greeting, "خونه" or "خامنه ای" trigger "نه", and "باید" reads as goodbye. Short keywords should count only as whole words, so these messages get the reply that is actually meant for them.

Right now each block's keywords are tested as substrings of the message, and the first block that matches answers. Short keywords like "سلام", "نه" and "بای" therefore fire inside unrelated words. The current test even records this as intended: "سلامتی" answers greetingMessages and "خونه" answers arena. I want those short words to match only when they stand alone, with punctuation like "!" still allowed next to them. Longer keywords should keep matching inside words, so "خیر" still answers arena inside "تاخیر". I'd rather not switch every keyword to whole-word matching, because that would break matches the replies rely on.

The tests should pin down that "سلامتی" reaches its own salamati reply and that "نه!" still hits arena. "خامنه ای" must fall through to PoliticianReplies, and "امسال سال خونه" must reach shoar. "بای" should answer GoodbyeReplies, while "باید" gets errorMessages. Block order still decides ties, as with "مهسا امینی".